The sprayer selector screen still points at the old configuration screen types, the ones named with "Pulverizacao". The sprayer screens are being regrouped by valve type and vehicle combination, with "Sprayer" naming. Until the selector follows them, the app will not build against the regrouped screens, and the host cannot compose the sprayer app. The selector should open the regrouped screens for each combination, taking the same device session as input. Which combination leads to which kind of screen should stay as it is today, including the existing reuse of the guided H-bridge screen.

Today `ModeloApresentacaoOpcoesSeletorSprayer` derives from `AplicativoSprayer<T0, T1, T2, T3>`. Its four type arguments are the H-bridge-without-vehicle screen, the guided H-bridge screen twice, and the transistor guided screen, all under the `ModeloApresentacaoConfiguracaoPulverizacao…` names. Its constructor takes four `Factory<PresenterBase<…, SessaoDoDispositivo, Void>>` parameters in the same order and passes them, with the bus, dialog, synchronization context and navigation controller, to the base. The base picks which factory to use from the device's valve configuration and vehicle, and opens that screen with the session as input.

The need comes from the screens moving. They are becoming per-combination types named `ModeloApresentacaoConfiguracaoSprayer…` in the `Sprayer.PonteHVeiculoGuia`, `Sprayer.PonteHVeiculoNenhum` and `Sprayer.TransistorVeiculoGuia` namespaces. The guided H-bridge one, for example, is a `PresentationModelBase<SessaoDoDispositivo, Void>` that takes its own factories for navigation, system status and nozzle configuration. So the selector's generic arguments and constructor parameter types have to name the new types, and the file needs using directives for those three namespaces. The old names probably go away, so anything else still referring to them needs a look too.

I am keeping this a straight type substitution and not reshaping the selector. The base class already has the four-slot generic design, and the class summary already documents that the second and third slots share the guided H-bridge screen, with `fabrica1` and `fabrica2` each building one. Giving the transistor-without-vehicle slot its own screen, or collapsing the duplicate slot, would change which screen a device sees. That is a separate decision from this regrouping. So T2 stays the guided H-bridge type, just under its new name, and the summary comment stays as it is. The constructor's parameter order and the call to `base(...)` do not change either.

The compiler will check the base's generic constraints: each argument must be a `PresentationModelBase<SessaoDoDispositivo, Void>`. The new guided H-bridge screen satisfies that. I should confirm the no-vehicle and transistor screens do as well. Because two constructor parameters now share one type, whoever wires the selector has to keep positional order right. Nothing in the types tells `fabrica1` from `fabrica2`.

Beyond this file, the new composition root, `ComposicaoAplicativoPulverizacao.Criar`, has to build the selector with factories for exactly these renamed types, including two guided H-bridge factories. Any other registration that used the old names probably needs updating as well. A test should pin down that composing the app yields a selector that, for each valve-and-vehicle combination, opens the expected screen type with the device session passed through. It should also check that the transistor-without-vehicle path still lands on the guided H-bridge screen, as it does now.